The title-screen tests cover booting and menus, but nothing checks the two save paths the title depends on. The auto-save written at a field config point should land in the auto slot so the title's top menu can offer a resume, and resuming should bring back the money, map and position. The ending save should write the chosen book, remove the stale auto-save and restart the save reminder. A regression in either would only show up in play, and it could lose progress or leave a bogus resume entry. Tests should pin both jobs down.

Save behaviour is currently trusted without proof. SaveCommonProcess has StartSave, UpdateSave, HasAnySaveError and EndSave. CDqSaveData can Save and Load by eSaveCommonProcess slot. UrgeSaving keeps a checkpoint timer that decides when the reminder renders. None of these are tied together by a test that follows what the title actually does. Resume is the path where a silent break costs players the most. The title checks that the auto slot exists, and CtrlAdventure loads slot 4.

Save tests touch real storage, so each one needs its own empty save folder. SaveDataAccessor appears to take its root from the GAME_PERSISTENT_PATH environment variable, so I point that at a fresh temp directory named with a GUID and then call SaveDataAccessor.create(). Afterwards I restore the old value and delete the directory in a finally block. Folding this into one helper that takes an Action keeps the tests apart from each other and from any real save data on the machine. The other choice would be mocking the accessor. I avoid it because the point here is that the bytes on disk read back correctly.

For the auto-save test, the field scene has to exist the way mloop starts it. That means mgInit at 512x448, InitScene, and MAIN and EVENT cameras assigned as dq_title assigns them. I also load FieldSaveInfo from a blank 64 KB buffer for point 1. Then I set Money to 4321 and first confirm the auto slot is empty. I start a save at AutoSlot, point 1, and call UpdateSave once, which should return false on that first call. I check that no error was raised and call EndSave. After that the slot should exist. Loading slot 4 into a fresh CDqSaveData should return the money, SaveMapNo 3, map "f01" and position (10.5, 0, -4). Those are the values I expect point 1 of the config to give, and they still need checking against FieldSaveInfo's data. If they differ, the test should follow the config. A point that is not configured, 9, must make StartSave return false, so an unknown point writes nothing.

For the ending test, I want the reminder to be visibly on before the save. IsRender is non-public, so I reach it by reflection. I call Init and Load, then set the checkpoint back by BEGIN_DISP_ELAPSE_TIME so the elapsed time reaches the display threshold, and assert that it renders. I also write an auto-save first, so there is something for the ending save to remove.

Next I set Money to 999 and call StartSave with only a book id, 1, which is the pray window's second book as EndingSaveUI passes it. EndSave follows. The book should load with 999, the auto slot should be gone, and IsRender should now be false. At the end I reset the checkpoint time to 0 so the static reminder state does not leak into other tests.

A few edge cases need care. The single-argument StartSave probably completes on the spot, unlike the point-based path that needs UpdateSave, so I rely on the book loading back rather than stepping updates. It is worth a look if that turns out to be wrong. The Load overload with a backup ref needs a local null to pass. No production code has to change for these tests. They pin down the existing contract so that later refactors of the save flow cannot quietly break resume or leave a stale auto-save behind.